The scroll position indicator on the article page assumes a landscape view height that is hard-coded as a bare number in two separate places. The landscape screen height should live in one shared place. Then the indicator's size and position computations always agree with each other and with any other code that depends on the landscape height. Future adjustments should need one edit instead of hunting for literals.

Right now the article page works out the current view height in two spots. One is the method that sizes the scroll bar. The other is the block that places it from Settings.CurrentArticle.YPosition and PageHeight. Each uses 728 for any portrait orientation (Portrait, PortraitUp, PortraitDown) and a literal 480 otherwise. Because the landscape value is duplicated as a magic number, the two computations could drift apart if only one were edited. That would make the bar's size and position inconsistent. I'm moving the landscape figure into a named constant under Constants.General, which other code can share. This matches the same cleanup happening elsewhere, where the suggestion count 10 becomes Settings.MAX_SEARCH_SUGGESTION_SIZE.

I'm leaving the portrait 728 as a literal for now to keep this change narrow. The orientation checks and the clamp of the page-to-pixel ratio to a minimum of 0.1 stay unchanged. The constant must be a double, or it must at least convert cleanly, because it sits in a ternary against 728d. I still need to check that it equals 480 so behaviour doesn't change. A test should pin the bar height and offset in landscape to the same values as before.